On the returned-documents form, the student the form acts on is wrong once the student list is sorted or filtered. Loading the documents and printing can use a different student than the one selected, and the printed header can show another student's name, birth date and class. Printing also changes the documents grid itself by adding report-only columns to the data it is bound to. Actions and printouts should always follow the student actually selected in the grid, and printing should leave the grid's data as it was.

The form takes the first selected row with grvDanhSach.GetSelectedRows.GetValue(0). That value is a grid row handle, not a position in the underlying data. The code then uses it as an index into dtDanhSachSinhVien to read ID_sv, and in the print routine as an index into dtLoi.Rows, the table behind grvDanhSach, to read Ho_ten, Ngay_sinh and Ten_lop. Handle and data position only match while the grid shows rows in source order. Once the user sorts or filters, a handle points at some other student. The same fault appears in several other forms, and those are being fixed too, though not all in the same way.

The fix is to ask the grid for the row: grvDanhSach.GetDataRow(handle) gives the DataRow behind that handle. I use it in both places that read ID_sv and for all three header fields. I prefer it to GetDataSourceRowIndex plus an index into the view. The code already reads fields straight from the row, so GetDataRow gives the record without an extra index step that could slip back into handle/index confusion. dtLoi is still assigned from the bound table, but it no longer drives the header values.

The second fault is that dtGiayToNop is taken from grvGiayToNop.DataSource.Table and then gets Ho_ten, Ngay_sinh and Ten_lop columns added. That changes the grid's own table. If those columns are not removed, a second print fails because the columns already exist. Taking DataView.ToTable instead gives a separate copy, so the added columns exist only for the report. ToTable also applies the view's current filter and sort. The report will therefore probably contain only the rows visible in the grid, in their displayed order, rather than every row in the table. I think that is the intended behaviour, but it is a change worth noting. Any column cleanup after the report call still needs a look, because on a copy it is redundant and does no harm.

Edge cases that stay as they are: with no selection, GetValue(0) still throws. A group-row handle would make GetDataRow return Nothing. A test should sort and filter the student grid, select a student who is not at the top, and check three things: the loaded documents belong to that student, the printed header shows that student's details, and printing twice in a row works and leaves the documents grid's columns unchanged.